We need a way to find out how much progress has already been booked for a given task type on a given system position within a project. Only live inspection records that actually progressed the work step should count. This lets progress on other positions be checked before a new inspection is accepted.

The data layer already has helpers that read SM_IR_InspectionRecords, such as GetSurfacePreparationInspectionProcessDetails. That one takes a whole InspectionRecordBO and looks at the previous step in the same zone. Nothing answers the simpler question: "what percentage is booked for this task type on this position?" I want a small static method next to the existing ones. It takes plain ids (irSysPosId, taskTypeCode, projectId) because callers validating other positions probably don't have a full record object. It filters on ProjectId, SSISystemPositionId, TaskTypeCode, IsDeleted false and WorkstepProgressed true, then sums InspectionProgress.

The Where runs against the table, but I materialise with ToList before summing. That way Sum works in memory over the nullable InspectionProgress. If no records match, the sum comes out 0 rather than null, but it is still a nullable decimal, so I coalesce it with 0 and the method always returns a decimal. The callers, probably the sync validation code, still need a look. Tests should cover these cases: deleted records are excluded, records without WorkstepProgressed are excluded, records from other projects or positions don't leak in, and an empty match returns 0.